Messages sent to a logged-in user never show up on their own. The background polling only reports changed files, so a user learns about a new message only if something fetches it explicitly. Polling should deliver each new message once, as "sender: text", without stalling the polling loop.

The polling loop in this handler downloads the file list, raises FilesChangedEvent for new files, and then waits for the next round. PHPGetMessages exists, and a NewMessageEvent is already wired to a message box in the form, but nothing in the loop calls it. My plan is to add a step after the file check. It calls PHPGetMessages(true), which I expect marks messages as read so the next poll returns none. It looks for the ok marker and skips the 7 characters of the "ok ret " prefix. It splits the rest on '|' and turns each "sender#text" into "sender: text" at the first '#', so the text may contain '#'. An empty remainder raises nothing, and a reply without the marker is logged as "Hiba:".

The event now fires on the polling thread. A modal MessageBox there would block polling, so the form's wh_NewMessageEvent has to BeginInvoke onto the UI thread. I still need to check whether NewMessageEvent always has a subscriber before it is raised. The test should log in with a short TimeToWait, have the admin send one message, and wait for the event. It should then allow several more polls and assert the list holds exactly "admin: Szia & jó munkát!". A direct PHPGetMessages(false) afterwards should return an empty "ok ret ".